The error log has two problems. Its file names carry a timestamp ending in "Z", which marks UTC, but the time written is local server time, so the names are wrong by the server's offset. The lookup of the IIS site name also opens a directory handle on every call and never releases it, which is a problem on a busy server. Error files should be named with real UTC time, and the IIS lookup should release its resources as soon as it returns.

Right now `Log` builds the file name from `DateTime.Now` formatted as "yyyy-MM-ddHHmmssZ". The "Z" is only a literal character in that format, so the name claims UTC while holding local time. I'm switching to `DateTime.UtcNow` and keeping the format string, so the name stays the same shape and becomes true. Old files already on disk keep their local-time names, so ordering by name across the switch can be off by the server's offset. That is acceptable, but anything that parses these names probably assumes UTC and still needs a look.

The two application-name lookups, one with credentials and one without, each create a `DirectoryEntry` for the W3SVC path, read `ServerComment`, and then drop the object. Its ADSI/COM handle stays open until the finalizer runs. Wrapping each one in `using` disposes it even though the return happens inside the block, and it is shorter than writing try/finally by hand. Caching the entry would make its lifetime harder to reason about. An empty or missing `ServerComment` still throws just as it does today, which I'm leaving alone. Other changes elsewhere, like URL-encoding application names and handling errors with no URL, are separate. A test should check that the timestamp part of a new file name matches UTC time within a small tolerance. Disposal depends on a real IIS metabase, so it is hard to test in isolation.